The RazorPay page code carries names and casts that mislead readers. A local called cSqlDelete holds UPDATE statements: one on dlagree2 that stores the virtual account id, account number and customer id, and one on sysdata that stores the IFSC. Anyone scanning the file for deletes will be misled. Three places split the selected bank value on '#' with a pointless cast to char. The aim is to make this file read honestly, as part of a wider naming cleanup across the integration pages, with no change in behaviour, SQL text, parameters or results.

In the virtual-account handling, the code walks virtualAccount["receivers"], then builds SQL in a string called cSqlDelete and runs it through a SqlCommand on ssConnApp.oApp.oDbEngine.oConnection. Both statements built there are updates. The first sets RPAY_VIRTUALACID, RPAY_VIRTUALACNO and RPAY_CUSTOMERID on dlagree2 for the Subcd taken from hdnSubcd. The second runs only when virtual_account_ifsc is blank after Trim, and writes the IFSC into sysdata where cdatatype is 'Text' and cdataid is 'API_RAZOR_IFSC'. Nothing in this block deletes anything, so the name is simply wrong. That matters for anyone auditing what this page does to the database.

I will rename the variable to cSqlUpdate, both at its declaration and at every assignment and use inside the try block. I considered splitting it into two variables, one per statement, but the single reused variable and the reused oCommand are the existing pattern. Keeping one name keeps the change small and purely cosmetic. The SQL strings, the parameter names and values, and the IFSC condition all stay exactly as they are.

The other oddity is Split((char)'#') in three methods: the receipt/order setup after GetSerial("RazorPay_TXNID"), Save_Transaction, and the handler that reads OrderId and PaymentId from the query string. A character literal is already a char, so the cast does nothing. Dropping it calls the same Split(params char[]) overload with the same separator. The activecri indices used afterwards are untouched: [0] for the bank code, [1] for the account number, [2] for the IFSC. There are no new edge cases. If cboBank.Value lacks enough '#' segments, it will fail the same way it does today, and I am deliberately not changing that here.

This is part of a broader rename pass. Other files get similar treatment, such as the dynamic response variables in the NSDL pledge code and the dynamic request-details variable in the CDSL pledge code. The JsonToString default in another RazorPay file moves from a literal to a TypeString constant, which has to be defined somewhere, probably in a shared place, so I should check that it compiles. In this file I only need to be sure no remaining reference to cSqlDelete survives inside the foreach scope. The compiler will catch any I miss.

Because behaviour should be identical, there is no new logic for a test to cover. A regression check should confirm three things. Creating a virtual account still updates dlagree2 with the account id, number and customer id for the subscriber. A blank configured IFSC still gets written to sysdata. Save_Transaction and the payment-return path still parse the bank code, account number and IFSC from a '#'-delimited selection exactly as before.